Split-brain detection sets the report's "all other splits are unhealthy" flag wrongly. Each member probed overwrites it, so only the last probe counts. A healthy other split can be hidden by a later unhealthy one, and the reverse also happens. The flag should be true only when every other split found is unhealthy, and false when no members are probed.

Right now, after the symmetric difference, the loop goes over configuredMemebers and probes each one. For any member that reports its own split with a coordinator different from OwnCoordinator, it assigns AllOtherSplitsAreUnhealthy = (otherMembers.Count % 2) != 0. Each assignment throws away the one before it, so the final value depends on whichever qualifying member is probed last. If no member qualifies, the flag is never written and keeps whatever value it had before.

I want to set the flag once before the loop, to configuredMemebers.Count > 0, and have each probe only AND into it. That makes it an "all" over the splits. An empty set gives false, so the report never claims every other split is unhealthy when it had no members to probe. Probes that land in the else branch leave the flag alone. I'd rather not collect counts and decide after the loop, because the in-place AND is simpler. A test should cover a 3-member split plus a 4-member split in either probe order, expecting false; only odd splits, expecting true; and no configured-but-foreign members, expecting false.